Constant propagation gets post-increment and post-decrement wrong: `$a++` is treated as if it yielded the new value. It should yield the variable's old value, and the variable must never be recorded as still holding that old value. Compound assignments such as `.=` should also propagate their computed result.

Right now the assignment handler reads `ExpressionValue.GetValue(x.RValue)`, passes it to `HandleValueAssignment` for the l-value, and only then checks for an `IncDecEx`. For inc/dec, and now for compound assignments, `RValue` returns the assign expression itself. So whatever the evaluator stores on that node becomes the variable's new value. I am changing the evaluator so that a post `IncDecEx` stores `leftVal`, the old value, which is what the expression yields. That breaks this handler: for `$a++` it would record `$a` as still holding its old value, which is wrong. The handler has no clean way to get the incremented value, so for post forms I pass `ExpressionValue.NotAConstant` to the l-value. That gives up some precision but is never wrong.

Pre-forms, plain assignments and compound assignments keep reading the value from `RValue`. Pre-forms, plain assignments and compound assignments set the value on `x.AssignExpression`; post forms still leave it alone. Tests should cover these cases. After `$a = 1; $b = $a++;`, `$b` is 1 and `$a` is not a constant. `++$a` yields and stores 2. `$s = "x"; $s .= "y";` gives "xy". A post-decrement should behave like the post-increment case.